Print-preview tests in different test classes each carry their own private copies of the code that prints a preview document and reads back the pages it drew. One copy also fails to report the page count. Tests should share one way to check how many pages a report prints and what rows each page draws. The shared base class also duplicates its SQL execution logic.

Right now one test class has private `Pages` and `Drawn` helpers. `Pages` sets a `PreviewPrintController` on the preview's document, prints, and counts the preview page infos. `Drawn` reads the private `m_lstPages` field. Another class has its own `PrintDocument` that prints without returning the page count, then reads `m_lstPages` inline. I'm moving `Pages` and `Drawn` into the shared base class as protected static helpers. I'll fully qualify `System.Drawing.Printing.PreviewPrintController` there rather than add a using. Then both classes call the same code, and the second test can assert the page count as well as the drawn rows. The first class no longer needs its `System.Drawing.Printing` using.

While I'm in the base class, `Exec` repeats the connection, command and parameter setup that `Query` already does. `Exec` can just call `Query(sql, values)` and ignore the result. That probably holds for plain statements, but I still need to check that `Query` really runs non-row statements such as INSERT or UPDATE and doesn't choke on them. The preview test should pin down both the single page and its header row.